When two debit notes (notas de débito) are created at the same moment for the same establishment and point of venta, both can get the same sequential number. Each document should get its own number even under concurrent creation. Repeated numbers are not valid for documents sent to the SRI, and the same need applies to invoices, reimbursement invoices and liquidaciones de compra.

Right now the debit note creation reads the matching row from SecuenciaDocumentos, uses its value for the new header, bumps the counter and calls SaveChanges. Nothing ties the read to the write, so two requests can read the same SecuenciaDocumento before either saves, and both notes end up with one number. The other document flows follow the same read-then-increment pattern, so they probably need the same fix.

I want to open a transaction on _context.Database right after validation and before the sequence lookup, and commit it after SaveChanges. Whether this really serializes concurrent readers depends on the database's isolation level and locking, which I still need to check. A unique index alone would only turn the clash into an error, not a fresh number. On the early-return error paths, the using declaration disposes the uncommitted transaction, which rolls it back. A test should start several creations for one point of venta through a barrier and assert that every resulting Secuencial is distinct.